If a Red form player fires a shot and then lands on a spike, the spike animation gets cut short and the player snaps back to running. A hit taken during the spike also fails to bring the player back to running afterwards. Both should behave predictably.

Today ChachanuAnimation.EndShooting waits 0.4 s and then calls SetState(STATE_RUNNING) no matter what state is showing by then. A spike that starts inside that window gets overwritten. TululuAnimation.EndCrushing has the same flaw after 0.333 s. I could stop the coroutine whenever another state starts, but then every state setter would need to know about it. It is simpler to have each coroutine return to running only if its own state (STATE_SHOOTING or STATE_CRUSH) is still active.

The second bug is in PlayerAnimation. The hurt, slip and spike setters each store prevState in _hurtPrevState. A hit during a spike therefore records STATE_SPIKE as the state to go back to, and the player never reaches running again. I'll route all three through a helper that ignores hurt, slip and spike as previous states. That way the state from before the first hit is kept.

The test lowers Action.HurtInvulerabilityInSecond to 0.5 so the second hit counts. It shoots, touches a spike and asserts STATE_SPIKE after 0.5 s, which is past the 0.4 s timer. It then touches StupidLemur and expects STATE_HURT with HP at 1, and STATE_RUNNING after 2.5 s more.